The friend-suggestion dialog checks whether the player is idle against a user-state value that does not match what the robot and game-user code write for a player sitting in the menu. It should only pop up when the player is in the menu, using the same state definitions used elsewhere.

ShowNextDialog currently shows the next promoted friend only if the list is non-empty, promotion isn't ignored, the active scene is "FriendList", and mGameUser.state equals the cast of Cloud.UserState.USER_STATE_IDLE. Other code writes the player state from GameUser's own constants. The robot reset, for example, stores GameUser.STATE_MENU directly, and the old Config.PLAYER_STATE_FREE alias is going away. So the idle check here is probably tied to a separate enum that can drift from what is actually stored, and the dialog could fail to appear or appear at the wrong time.

I'll compare against Cloud.GameUser.STATE_MENU instead of keeping the enum cast, so the state source is the same everywhere. The other conditions stay as they are. I still need to look for any remaining uses of UserState or PLAYER_STATE_FREE. A test should cover a user whose state is STATE_MENU in the FriendList scene, who should get the dialog, and a user in any other state, who should not.